The scene test methods are all named with a numbered prefix, from J1_ArenaStart in GameTests through J20_TextBenchmark in PrefsTests. The numbers say nothing about what a test checks. They also tie each name to an ordering that nothing depends on, and they make test output and filters harder to read. The tests should be renamed so that each name just describes the behaviour it covers: ArenaStart, Skin, Steering and so on. No test body should change in meaning. Any string that borrowed the prefix should lose it as well.

Every [Fact] in GameTests carries a prefix, from J1_ through J10_, and the same numbering runs through the other scene test classes. MessageTests has J11, ConditionTests J12, TimedTests J13–J14, LookTests J15–J17 and PrefsTests J18–J20. xUnit does not run facts in name order by default, so the numbers probably give no real ordering. They only add noise to test names and to runner filters. The descriptive half of each name already says what the test covers, so I keep that half and drop the prefix.

I considered two other options. Grouping by nested classes or traits would mean restructuring the classes, which goes beyond renaming. Renumbering would keep the problem. Removing the prefix is the smallest change. Within GameTests the remaining names are still unique: ArenaStart, Skin, Steering, Bumping, FallsAndKills, Ranking, MatchEnd, Opponents, NameLabels and Scenery. Across classes, xUnit qualifies names by class, so a collision there would not matter anyway. One edge case needs checking first. A bare name like Skin or Scenery must not clash with a helper method, or a member inherited from SceneTest, that has the same name and signature. I still need to look at SceneTest for that.

The prefix also leaks into data. J17 uses the shader keyword "J17_FOG" for the changeShaderKeyWordAction check, and that becomes plain "FOG". Shader keywords are global state, so I have to be sure no other test enables or asserts "FOG". Otherwise the toggle assertions in LooksAndText, enabled after the first "begin" and disabled after the second, could start depending on test order. It is also worth a quick search for scripts, CI filters or documentation that select tests by the old J-prefixed names. Those would silently match nothing after the rename.

No new test is needed. The evidence that the change is correct is that the suite discovers the same number of facts, now under the new names, and every one still passes with unchanged assertions. LooksAndText should still see the keyword switch on and then off again under its new name.